The market place scene built for tests lacks the labels that the code walker bundle info screen writes to. The bundle screen has its three description blocks for chassis, suit and paint bundles, but no name, class, description or part labels, and the blocks are empty. Selecting a bundle therefore can't show its name and parts, and tests can't check them. The screen should carry those labels so a suit bundle's info names its suit and paint. The code walkers tab should also list every bundle again when it is revisited.

Right now the host builds CodeWalkerItemDescriptionScreen with MarketItemInfo. It gives the screen bare children: the three description blocks, Item3dView and a single UILabel, ItemCostCreditsLabel. MarketItemInfo probably looks up its name, class and description labels on the screen, plus per-kind labels inside each text block. None of those exist, so tapping a bundle row probably fails or silently shows nothing. That is why no test yet checks a bundle's name and parts.

I'll keep Item3dView as a plain child. ItemNameLabel, ItemCodeWalkerClassLabel, ItemDescriptionLabel and ItemCostCreditsLabel become UILabel children. Each text block gets its own labels, kept in a small table of block name followed by child label names. The chassis block gets ItemWeaponLabel and CodeWalkerPartLabel. The paint block gets one CodeWalkerPartLabel. The suit block gets ItemFunction1Label and two CodeWalkerPartLabels, since the suit's first part goes in the second part label and the second part serves as the function. Duplicate names matter there, because a Find-by-name lookup would only reach the first, so the shape has to match how MarketItemInfo probably indexes the labels. The header comment should mention the bundle screen's texts.

The test should tap the first walker row ("Scout suit 2 Parts Pack") and run a couple of frames. It should then check that ItemNameLabel reads "Scout suit 2", that the second CodeWalkerPartLabel in the suit block reads "Scout suit 2", and that ItemFunction1Label reads "Scout paint 2". Pressing the purchase button should leave BUNDLE_SUIT_MEDIUM_2 unpurchased. The test should also switch tabs twice and assert the same three rows and background sprites each time. A shared Walkers() helper returning rows sorted top-first will clean up the repeated grid query.